Loading the "today 66" list sets the list box's DataSource from inside the background worker's DoWork, so a UI control is touched off the window's thread. That can fail or corrupt the display. The list should only be bound on the UI thread, once the fetch has finished.

At present, mBWEventGetToday66_DoWork fetches the list with ListBuilder.Instance.GetToday66List(0), stores it in _dataSource, and then assigns base.DataSource straight away on the worker thread. The summary comment says DoWork "swaps the bound empty list for the fetched one." That rebinding is the problem, because the list box is a control owned by the window's thread. RunWorkerCompleted already runs on the UI thread, closes the progress message there, and then refreshes the list and, probably, starts covers.

Other pages in this change marshal through MainForm.Instance.Invoke. Here I can simply move the assignment into the completed handler. It already runs on the right thread, and nothing inside DoWork needs the binding. So DoWork only fetches into _dataSource, and the completed handler sets base.DataSource right after FunctionMessage.CloseShow(), before the refresh and cover logic. That handler refreshes whether or not the fetch was cancelled. A cancelled run still binds whatever was fetched, which matches the existing "refreshed either way" behaviour. I update the summary to say the completed handler does the swap. A test should check that the bound DataSource changes only after completion and never from the worker thread.